When the photo zip for a task is built, the code fetches the same task several times. CreateZip loads the task by its id and then never uses it. The zip code and the licence-number lookup each load it again. The extra fetch costs time, and the comment on it admits the load is pointless. The helper is named getTaskList even though it returns one task, and local variables are named in PascalCase like the type. I want one wasted fetch gone and clearer names, with the zip output exactly as it is now.

Right now CreateZip creates a TaskConsumerLogic with "th", calls GetTaskById(_taskId) into a local it never reads, and then returns CreateZipClaim(). The doc comment above it already says this load goes unused, because CreateZipClaim and getCarLicenseNo each load the task again by the same id. Nothing comes from that first call except a database round trip, so I can delete it and let CreateZip call CreateZipClaim directly. The only other effect it could have is an exception from GetTaskById. CreateZipClaim fetches the same id right after, so an exception there would probably still surface. I'll take out the comment along with the dead code.

The private helper getTaskList returns a single BelteDor.DataAccess.Entity.Task, not a list, so I'm renaming it getTask. Its body builds an empty Task and then overwrites it with the result of GetTaskById. I'll just assign the fetched value, which returns the same result. The field's doc comment mentions getTaskList, so it has to change too. getCarLicenseNo is the caller here, and since the method is private, other callers would have to be in this class, but I should still look for any. The locals named TaskConsumerLogic shadow the type name, so I'll rename them to taskConsumerLogic in CreateZipClaim and in the helper. The approval and IsActive filter on TaskPictures does not change.

I'm not trying to get CreateZipClaim and getCarLicenseNo to share one load. That would change the method signatures, which is more than this cleanup needs. A test should check that CreateZip gives the same zip as before: the same directory name from getCarLicenseNo and the same set of pictures. A null PictureApprove or IsActive should still count as included, and pictures explicitly marked false should still be left out.